This order form still calls shared helpers by names the common utility layer no longer offers. Its sibling order and history forms are moving to one consolidated helper surface, so this form will stop building once the old entry points go. Port it to the shared helpers with no visible change: the quick-add buttons, the repeat-date bounds, the yyyyMMdd expiry and repeat-end strings, the open/close value sent with the order, error logging, warning and confirmation dialogs, and modal placement must all behave as they do now.

Today the form reaches into CommonUtility through names like AddValueForBtn, TryParseIntFromString, showMessage, OpenConfirmModalDialog, GetPositionOfModalForm, GetWin32Window, ConvertOpenClose and showReportMessage. It also calls DateTimeFormatUtility for server-time parsing and yyyyMMdd formatting, and logs through LogError with ClientCache.Instance().ClientLogLevel. The other forms in this move are dropping AppHelper, CommonHelper and PublicClass for one set of CommonUtility calls, so this form has to use the same set or it breaks when the old names disappear.

Most of the work is one-to-one renames, and I want each one to keep its signature. Setting up the limit and then the stop/trail button triples with the same reused array becomes SetupTrailButtonArray. The parse in the quick-add handler becomes TryParseInt with the same ref argument. The rule that a text which does not parse (the clear button) resets the field to 0 must stay intact. Modal placement and owner become GetCenterLocation and GetTopMostForm, which the edit-order form also uses. The possible-lot helper pair becomes GetPossibleOrderVolume and FormatPrice, the same pair the sibling form now uses. The open/close conversion becomes GetOrderKind with the same cross-order flag and sub ID arguments.

The overloaded showMessage needs more care, because each overload maps to a different helper. The title/content/advice/owner form becomes ShowMessage. The culture/form-name/code/owner form used in the setup catch block becomes ShowErrorCodeMessage. The culture/message/owner form used for the common error code becomes ShowErrorDialog, the name the batch-order form uses for the same purpose. OpenConfirmModalDialog splits by intent. The spread-error prompt, which has a "don't show again" path through OnCloseDialog, goes to ShowCheckMessage. The position-order-setting confirmation goes to ShowConfirmMessage. The report message becomes ShowOrderResult. I'm choosing these by role and not by a single blanket rename because the arguments differ per overload.

For dates, I'd rather drop the yyyyMMdd wrapper than find a new one. Calling ToString("yyyyMMdd", fn.afg) is explicit, and fn.afg is probably the format provider the old wrapper used. I need to check it is culture-neutral so the digits and calendar don't change for non-Gregorian locales. The expiry time strings still call ToString("HH:mm:ss") with no provider, and I'm leaving them alone. Server-time parsing for the repeat start and end MinDate goes through fn.afj. Its name is unclear, so I'll confirm it parses serverTime exactly as GetServerDateTime did before I rely on .Date. MaxDate stays MinDate plus 100 days, and an empty serverTime still leaves the designer bounds in place. Logging becomes WriteLog(ex.StackTrace, hy.axr().cbc), matching the other forms. That second argument is also unclear, so I'll verify it is the value WriteLog expects, whether that is a log level or a folder.

Beyond this file, CommonUtility needs all of these members with matching signatures, and every other caller of the retired names must move too. I should search the solution for any stragglers before removing the old helpers.

Tests should pin down the unchanged behaviour. A numeric button adds its amount clamped to Maximum, and the clear button resets to 0. The expiry date for ExpirationType 6 and 8, the date for ExeCondition 10 to 12, and the repeat end date for interval 1 come out as yyyyMMdd under a non-invariant current culture. OpenClose matches the old conversion for each cross-order and sub ID combination. The repeat date pickers get MinDate from the server date and MaxDate 100 days later. The spread-error dialog still respects ShowSpreadErrorSetting, and the acceptance messages still appear only when ShowDealAcceptanceMsg is 1.